When the lamp window closes, control goes back to the add-on before the selected lamp is cleared. For a brief moment the add-on is in charge while a lamp is still selected. Closing should undo setup in strict reverse order: clear the selected lamp first, then hand control back.

At the moment, OnWindowClosing sets m_sdkLib.iControlledByLib to 1 and sends it through mainApp.m_sc.SetClientData first. Only after that does it set m_lampObject.iLampID to -1 and send that. The doc comment says this "mirrors the constructor", but the teardown runs in the same order as a setup would, not in reverse. Between the two calls the add-on is probably back in control while a lamp is still selected. The lamp deselection could then arrive as a stray lamp update to the add-on, or reach something that no longer listens for it. I haven't checked the constructor here, so I still need to confirm that it takes control before selecting a lamp.

The fix swaps the two pairs of statements: deselect with -1 and send it, then set the flag to 1 and send that. I'm keeping both values and both SetClientData calls exactly as they are. I'll also reword the summary to say "in reverse" so the comment matches the new order. A test with a fake m_sc should record the calls and check that the lamp object with ID -1 is sent before the lib object with flag 1.